When the cleaner window opens, it should come back with the INPX index and library folder that were chosen last time. It reads these from the settings store under keys that probably do not match the ones the values are saved under, so the saved choice is likely missed. The cleaner should use the same key names as the rest of the settings. It should also use the shared settings store and shared helper utilities rather than host-specific ones, so it stays consistent with the rest of the code and can be tested on its own.

The loading code sets `Inpx` and `Catalog` from `AppSettings.GetValue("inpx")` and `AppSettings.GetValue("catalog")`, then calls `Init()`. I think the settings store keeps the chosen index and folder under `currentDirInpx` and `currentDirLibrusec`. If so, these reads miss the stored values, and the cleaner starts without the library it last had. I'll switch both reads to those names rather than add a fallback to the old keys. A second name for the same value only spreads the mismatch. I still need to search the project for anything that writes `inpx` or `catalog`. Any such writer must move to the new names, or the read will miss again.

The visual-tree helpers follow the same pattern. The grid cell handler, the double-click handler (with its `CheckBox` and `DataGridRow` checks) and `prepareTabs_SelectionChanged` all call `FindVisualParent` and `FindChild` on `PathHelper`. I'll call them on `AppUtilities` instead. The export side is changing the same way: `TrimSeparator` and `sizeToStringConvert` move to `AppUtilities`, and `Host.AppSettings` becomes `AppSettings` from `AppConfigStore`. That file also needs using directives for `AppConfigStore` and `Base`. The behaviour of the handlers must stay the same. Only the helper owner changes, so double-click on the selected row still opens the book details, and a double-click on a check box is still ignored.

A test should set `currentDirInpx` and `currentDirLibrusec` through `AppSettings` and then load the settings file as XML. It should confirm the index path sits under the `currentDirInpx` element and that the folder reads back unchanged. It is also worth pinning the typed readers: a double stored under a slash-separated key comes back through `GetDouble`, and `GetInt` returns the given default for a missing key. A further check should confirm the storage directory is created next to an existing settings file. These tests will need a temporary library fixture with persistence turned on.